The context-menu entry labelled "Query / Edit Top Navigation Menu Items" is wired through a variable and click handler named as if they only add an item. The name misleads anyone maintaining the menu code. Rename them to match the entry's query/edit purpose and its sibling entries.

The context menu builds a menu item labelled "Query / Edit Top Navigation Menu Items". Its variable is addTopNavigationItem and its Click handler is addTopNavigationItem_Click. The entry just before it follows the query/edit pattern: queryEditQuickLaunchItems with queryEditQuickLaunchItems_Click. The "add" name is probably left over from when the entry only added items. It now implies a narrower action than the label says, and it breaks the naming used by the neighbouring entry.

I'll rename both the local ToolStripItem and the handler method to queryEditTopNavigationItems and queryEditTopNavigationItems_Click. The label, the menu position and the handler body stay as they are. This is purely a rename, so I must check that nothing else refers to addTopNavigationItem_Click, such as a designer file or another event hookup. Otherwise the build breaks. There's no behaviour to test beyond confirming that clicking the entry still opens the same top-navigation editing flow.